The resolution batch service no longer lines up with the shared stocktake contracts it depends on. Its progress parameter and its call that turns a stop error code into a readable reason both need to match what the callers and the error helper now expect, so the project builds.

Today the batch method takes an optional IProgress<(int Processed, int Total)>?. When a session-level error stops the batch, it builds StopReason by calling StocktakeApiErrors.Describe with only the stop error code. The shared helper's Describe probably takes three arguments now. The callers probably hand in a progress reporter typed as (int done, int total). I want to match those shapes rather than add an overload or an adapter beside them, because a second signature would let the two drift apart again.

I will make progress non-nullable with the done/total element names. For Describe, I will pass null for the two extra arguments, since this path has only a code and no server message or detail. Tuple element names do not change how the tuple is stored. Even so, I still need to check the body for any access by name to Processed or Total. I also need to check whether any caller passes null for progress. A test should confirm that a stopped batch still sets StopReason from the code alone and that progress reports still reach the caller.